The VPN connect path has no test showing what happens when the key's system NOC lists a primary and a secondary port and neither one answers. We want a test that proves the client tries the primary port first, then the secondary, and only after both fail reports a failed connection: one failure history entry, one notice, and monitoring left off. Without such coverage, breaking the fallback or double-reporting a failure would go unnoticed. The test harness also needs a way to aim the installed key at ports the test controls.

Today the test client installs a key whose config hard-codes system-noc as localhost:10443,8443. A connect test cannot point at listeners it owns, so it cannot see which ports are dialed, or in what order. I will make the system-noc value a format slot in KeyConfig. A static Config(systemNoc) will fill it with the old default, and InstallKey will take an optional systemNoc that passes through. The existing key-loading test that writes KeyConfig directly has to switch to Config(), or it would zip up a literal placeholder.

For the test I will bind two TcpListeners to loopback on port 0 and read the OS-assigned ports back from LocalEndpoint. That avoids collisions with anything running on fixed ports. Each listener accepts in a loop, records its index under a lock, and disposes the socket at once, so no TLS reply ever comes back and each attempt fails. The listeners must be stopped in a finally block so a failed assertion does not leak them. I will install the key with "localhost:{p0},{p1}" and await ConnectAsync(true).

The assertions should pin the attempt order with order.Distinct() equal to [0, 1]. I take Distinct rather than an exact sequence because a port may be dialed more than once, for example on retries or over different address families. After both ports fail, Status should be Failed, and History should hold exactly one entry whose Event is HistoryEvents.Failure. There should be a single notice and IsMonitoring should be false. That shows the secondary port's failure ends the attempt once, and does not report per port or leave the monitor running.